The calendar layout code in the month-panel setup uses two loose integers, `h` and `i`, as running pixel coordinates, with `i` going into the X slot of each `Point` and `h` into the Y slot. Nothing in the names says which axis is which, so anyone adjusting the month grid, the weekday header or the day cells has to trace each `Point` call to be sure. Please make the coordinate variables say which axis they carry, so the layout reads at a glance. The rendered calendar must not move by a single pixel.

The constructor lays out the calendar in three consecutive passes, and all of them share the locals `h`, `i`, `j` and `e`. The first pass places the month panels. It starts at 5,5, moves 230 px per panel and drops 182 px after every third one. The second places the seven weekday labels per month at y = 28, starting at x = 6 and stepping 31 px. The third places the day cells, starting at 5,50. It steps 31 px across and 20 px down after every seventh cell, and the test icons and assignment markers are positioned relative to each cell. In every case `i` is the first argument to `System.Drawing.Point`, the X, and `h` is the second, the Y.

The trouble is legibility, not behaviour. `i` reads like a loop index, especially next to `j` and `e`, which really are loop indices. `h` suggests height rather than a vertical position. Offsets like `i - 3, h - 3` for `pbTestFuerza` or `i + 22, h + 13` for `pbAsignadoTT` only make sense once you have worked out the mapping. The comments already talk in x/y terms ("starting at y = 50", "sits at (5, 187)"), so the code and its comments use different vocabularies.

I'll rename `i` to `iX` and `h` to `iY`. The `i` prefix keeps the Hungarian-ish style the file already uses, as in `fNormal`, `sDiasSemana`, `pbTestFuerza` and `lblCasillasDias`, and the axis letter makes the intent obvious. I considered an alternative: replace the pair with a `Point` or separate per-pass locals declared inside each loop. That would tighten scope, but it reshapes more code than the goal needs. I'd rather keep the single shared declaration and the reset-at-top-of-pass pattern, and change only the names. `j` and `e` stay as they are, since they are genuine indices and touching them would widen the change without helping the axis confusion.

The rename has to be complete and mechanical. That means every assignment, every increment, every row-wrap reset, and every use inside a `Point`, including the offset expressions for `pbTestFuerza`, `pbTestVelocidad`, `pbAsignadoFT` and `pbAsignadoTT`. Missing one would not compile, because `i` and `h` will no longer be declared, so the compiler catches stragglers. I also need to keep the arguments in the same order: every `Point(i, h)` becomes `Point(iX, iY)`, never swapped. The wrap conditions `(j + 1) % 3 == 0` and `(e + 1) % 7 == 0` stay exactly as they are, as do the constants 5, 6, 28, 50, 31, 20, 230 and 182.

Nothing outside these loops should reference these locals, since they are method-scoped. The event handlers rely on each control's `Tag` and `Name`, and those strings are built from `j` and `e`, not from the coordinates, so they are unaffected. No other file needs to change.

For verification, a test or quick check should pin down positions for a few controls. Month panel 3 should sit at (5, 187), matching the existing comment. The first weekday label should sit at (6, 28). Day cell 15 in any month should be at x = 5 + 1·31 and y = 50 + 2·20. Its `pbTestFuerza` should be offset by (−3, −3), and its `pbAsignadoTT` by (+22, +13). If those match what the unchanged layout produced, the rename is behaviour-neutral.